Image file names whose prefix differs only in letter case from a known prefix, such as "Prod12_03" or "PROD12_03", are treated as invalid even though the prefix set itself ignores case. These files are rejected. Names should be recognised whatever the case of their prefix, so valid uploads are not dropped.

ParseImageFileName goes through every known prefix and calls StartsWith on the name with the prefix already stripped. That call compares with case sensitivity. The doc comment admits this and notes the mismatch with the set, which ignores case. So "PROD12_03" never matches "prod", the prefix stays in place, and the name fails validation. The minimal fix is to pass StringComparison.OrdinalIgnoreCase to StartsWith. Ordinal avoids culture surprises with file names. Lowercasing the name first would also work, but it allocates and changes the text that is later split into id and number.

imageCategory still takes catPrefix, the canonical spelling, and not the file's own casing. That is probably what callers want. The comment about chained prefixes still holds: a name beginning with two prefixes loses both. The doc comment needs to drop the case-sensitivity note. Tests should pin "Prod12_03" and "PROD12_03" parsing to category "prod", id 12, image 3, valid. They should also show that an unknown prefix or id 0 still fails.